The main window's selection panels do not follow the selection. Picking a task should refresh its validation messages, the data-table operation that matches it, the editor sections, the context and the status summary. Picking a resource should list its scheduled work in start order, and picking a team should update which commands are enabled. Clearing a selection must clear what it showed, not leave the last item's messages or tasks on screen. The window also opens with the wrong defaults for sorting, queue filter, chain moves and scheduling profile, and there is no way to track a selected resource date exception.

Right now this part of the view model only declares observable fields. SelectedTask, SelectedResource and SelectedTeam are [ObservableProperty] fields, and nothing here reacts when they change. The per-selection collections, SelectedTaskMessages and SelectedResourceAssignedTasks, keep whatever they last held. I still need to check whether anything else in the partial class already rebuilds them. The defaults are ReadyUrgency for unscheduled sorting, Dates for the work-queue filter, Push for chain moves and BasicTimeline for the profile. The window wants Priority, All, ForwardFromStart and SimpleDuration.

The toolkit already generates partial OnXChanged hooks for each observable property, so I will implement OnSelectedTaskChanged, OnSelectedResourceChanged and OnSelectedTeamChanged instead of subscribing to PropertyChanged in the constructor. The hooks run synchronously inside the setter and keep the ordering in one place. They also avoid string comparisons on property names. The task hook goes in a fixed order. It syncs messages, picks the matching data-table operation and loads the editor sections. Then it updates the selected-task context and status summary, and it updates command states last. Each later step reads what the earlier ones produced. When the value is null, messages are synced to an empty array, so the previous task's messages never linger. The next two calls get the null through value?.TaskId or the value itself, so those methods probably need a look to confirm they tolerate null.

For a resource, the assigned-task list is filtered from Tasks. A task is kept only when a resource is selected, the task is scheduled, and its AssignedResourceId equals the ResourceId under an ordinal ignore-case comparison. Ids typed or imported with different casing still match. A null selection empties the list through the same filter, so there is no special branch. Ordering is by ScheduledStart, then OperationNumber, then Name, which keeps ties stable. The team hook only updates command states. It deliberately leaves messages and task lists alone.

Several id properties bound to pickers become string?, namely the blocking and suggested-resource ids, the board and context task ids, and the related-work ids. A cleared picker can push null back, and the annotation should say so. They still start as string.Empty, so every reader must treat null and empty alike. I also add a selected ResourceDateException so the exception editor has something to bind to.

Triage entries need a snapshot, not a live reference. I will add a static helper that copies TaskId, Name, WorkPackageDisplayName, IsScheduled and IsLate plus the reason into a new TaskTriageItem. Later inspector edits to a task then do not leak into the triage list until it is rebuilt. That matches the Refresh comment, which says selections keep their clones while the describing panels are rebuilt.

Alongside this, the constructor takes the shared SchedulingWorkspaceService instead of creating its own, so startup and the window see one workspace. It also initializes the collections these hooks sync into. Tests should check several things. Selecting a task fills SelectedTaskMessages from BuildTaskMessages, and setting it to null empties the list. A resource lists only scheduled tasks, matched ignoring case and ordered by start, operation number and name. Unscheduled tasks and other resources' tasks are excluded. A triage item does not change when its source task is edited afterwards. A new view model starts with Priority, All, ForwardFromStart and SimpleDuration.